The caching settings in SettingsClientOptions do nothing when the client is registered through AddSettingsClient. Setting EnableCaching to false still answers repeated reads from the cache, and CacheDuration is not used as the entry lifetime. Both should take effect, so callers can turn caching off or size it. The stub server used by the tests also needs to support checking this end to end.

The stub server helper can only start on "http://127.0.0.1:0" with the bundled TestSettings.json. CreateProvider only takes an address, so a test cannot change SettingsClientOptions on the chain that AddSettingsClient builds. To show that a disabled cache really goes back to the server, I have to stop the server and start it again at the same address with a different settings file. One provider should keep its cached value while the other reads the new one. So StartAsync gets an optional address and an optional settings file. The defaults stay as today, and existing callers are unchanged. A test can pass in the concrete URL that it read earlier from Address.

For the options, I combine the caller's action with Configure(address) using delegate +. A null action then leaves only the address setup, and a given action runs after it, so it can override what Configure(address) sets. A test should pin several things. The cached provider still returns 5 after the restart while the uncached one sees 7. Once the server is gone, the uncached provider reports "Server unavailable and no cached value for feature 'checkout'". A cache entry also disappears after its CacheDuration.